The "show" command's star report counts star sprites that are enabled but fully transparent. On screens such as the PvP challenge panel, those hidden stars appear as stars nobody can see, and scripts and tests that read the output get misled. Only stars actually visible on the shown screen should be reported and counted.

The star report in the show output gathers every enabled UISprite whose name starts with "star" (ignoring case) and that passes Scenes.OnShownScreen, then groups them by parent. For each group it prints how many have alpha at least 0.5 over the group's total. A star sprite can stay enabled with alpha 0, as the game probably does when a panel hides unused stars. Such sprites still count toward the denominator, and a group made up only of invisible stars still prints a line. I could tighten the numerator threshold instead, but the problem is in the total and in the reported groups, not in the filled count.

So I will exclude sprites with alpha of 0 or less in the filter, before grouping. The 0.5 rule then sorts only the visible stars into filled and dim. Any group with no visible stars disappears from the output. Partly faded stars above 0 still count. The related test exercises the PvP menu flow and checks that no exception appears in Debug.Lines. It could also check that no stars line is reported for a panel whose stars are all invisible.